The task classes report their outcome with a mix of completion-code types. This one uses COMPLETIONCODE, while sibling tasks use TaskCompleted constants. Callers that check a task's result cannot rely on one set of values. The task code also pulls in namespaces it does not need, such as the Visual Studio data and wizard UI ones. I want every task to report pass or fail the same way and carry only the references it actually uses.

Right now the instance-retrieval task sets completionCode to (int)COMPLETIONCODE.ERRORS when the result set is null, has no tables or has no rows. It uses the same code if an exception is thrown, and (int)COMPLETIONCODE.SUCCESS otherwise, then passes that value to NotifyCompleted. Other tasks in Task.Common use TaskCompleted.COMPLETE and TaskCompleted.ERROR instead. So two vocabularies describe the same pass/fail outcome, and a listener has to know which task it is talking to. I'm moving all of them onto one pair, TaskCompletionCode.PASS and FAIL, cast to int, because completionCode and NotifyCompleted take an int. I'm not keeping the older constants as aliases, since that would preserve the split. The numeric values may not match the old ones, so I still need to check that whatever reads completionCode, or handles the completion notification, compares against the new codes and not a hard-coded number.

In this file, the usings for Microsoft.VisualStudio.Data and IBM.Data.Tools.Wizard.CommonUI look unused, so they go. The same cleanup applies elsewhere, along with swapping ManagedProviderFactory.IsEmptyOrNull for string.IsNullOrEmpty. A test should pin down three cases: an empty or null result gives FAIL, a thrown exception gives FAIL, and a populated result gives PASS. In each case the value passed to NotifyCompleted must equal completionCode.